Several test classes each rebuild a service task runner by reflection, pasting the same full type name into the code over and over. Whenever one of these runners is renamed or moved, every copy has to be found and fixed by hand. The tests should all create runners in one shared way, the way the service creates them, so a change only has to be made once.

In this file, two tests each build a RepositoryMonitorRunner inline. They look up the type by its full name in the Program assembly and call Activator.CreateInstance with nonPublic set to true, because the runner types are not public. The deployment tests have their own private CreateRunner(string) helper that does the same with a name prefix. The DeploymentTests class has a CreateDispatcher that also spells out the full ExecutionDispatcherRunner name. That gives four copies of one idea, and a typo in any one of them only shows up when that test runs.

I will put one internal static CreateRunner(string name) on DeploymentTests, since it already owns CreateDispatcher, and have CreateDispatcher call it. The other test classes will call DeploymentTests.CreateRunner by runner name, and the private copy in the deployment tests goes away. Generic helpers or a separate shared class could also work, but one internal method in an existing class keeps the change small. The behaviour should stay the same: the same prefix, the same nonPublic instantiation and the same cast to TaskRunner. An unknown name still makes GetType return null, so the failure still surfaces inside CreateInstance. The existing tests already cover the monitor, event listener and dispatcher runners, so if they still pass through the shared helper, that is enough.